The data-access code for wage items decides what to do with an element by comparing its type against bare numbers such as 6 and 7. This happens when adding, modifying or deleting the backing columns, and when clearing column-set settings. Nobody reading `case 6:` or `EleType == 7` can tell that these mean an assignment result item and an assignment process variable. The same pattern is spread across other PR data-access files. I want these checks to read by name, with behaviour exactly as it is today, so the code is easier to review and harder to break.

Right now, when this class adds, modifies or deletes fields for a batch of items, it switches on `itm.EleType`. A value of 6 sends the field to `_tableWGAssignResult` and then, if that succeeds, to `_tableAmount`. A value of 7 sends it to `_tableWGAssignProcess` only. Any other value matches no case, so `rs` is left untouched. The two methods that build `_strSaveSql` further down follow the same split on the item's `EleType`. For 6 they delete the `wa_prassignresult` row from `aa_columnset_base` or `aa_columnset`, and for 7 they delete the `wa_prassignprocess` row. Both then always delete the `wa_pramounttotal` row, whatever the type.

The logic itself is fine. The problem is readability: 6 and 7 carry meaning that lives only in the programmer's head. The sibling files do the same with 3 and 4 for element types, and with 2, 3, 4 and 9 for data types. A typo such as writing 7 where 6 was meant would compile cleanly and quietly route columns to the wrong table.

My plan is to use the named element-type enum values, `ElementType.AssignItem` and `ElementType.AssignVari`, cast to int because `EleType` is an int. The cast keeps these as constant expressions, so they stay legal as switch case labels. I could instead add private int constants in this class. That would only hide the numbers in one more place and would not line up with the other PR data-access files, which are getting the same treatment with `ElementType` and `PRFieldType`. Changing `EleType` itself to the enum type is also possible, but it would ripple through every caller and the persistence code. That is far more than a naming cleanup should touch.

The one real risk is the mapping. `AssignItem` has to equal 6 and `AssignVari` has to equal 7, and `Quantity` and `Item` used elsewhere have to be 3 and 4. I need to check the enum definition before relying on it. If any value is off, the switches would silently stop matching, which is exactly the class of mistake this change is meant to prevent. I should also make sure the file can resolve the enum's namespace. Nothing else in the methods changes: the SQL text, the `EscapeSql` calls, and the unconditional `wa_pramounttotal` delete all stay as they are.

Some things stay deliberately unchanged. The literal 4 and the lists `(1,2,3,4,5)` and `(4,6,7)` in the SQL strings of a sibling file are database values inside query text, so I will leave them as they are. The other PR data-access files need the same substitution for element and data types so the naming is consistent. Probably more files beyond those also compare `EleType` or `DataType` to bare numbers, and they still need a look.

A test should pin down that behaviour is unchanged. An item of the assign-result type must still add, modify and delete columns on both the assign-result table and the amount table. The amount-table step must still be skipped when the first call fails. An assign-process item must touch only the process table. Any other type must leave `rs` alone. For the SQL builders, the generated string should select `wa_prassignresult` or `wa_prassignprocess` correctly and always include the `wa_pramounttotal` delete.